Adding a visit procedure to a patient history group while the visit is still open should find the patient's existing procedure history through the patient-history procedure utility. Today the short `PatientHistory` reference in that block does not reliably reach it, so the code does not build or binds to the wrong type.

In the block that runs when the visit is not completed and `orderServiceDetail.AddToHistoryGroupUid` is not empty, the code builds a `PatientHistory.ProcedureHistoryUtility` from the visit and `restrictedVisitUids`. It then calls `FindPatientProcedureHistory` with the visit procedure. The `ProcedureHistoryUtility` in `cyviRix.Prm.BusinessObject.NonEntityObjects.PatientHistory` now has a within-visit constructor taking the visit and the restricted visit uids, plus `FindPatientProcedureHistory`, so that is the type this block needs. The partial name `PatientHistory` is probably resolved through the surrounding usings, including `NonEntityObjects.Procedures`. Because of that it is ambiguous or points somewhere other than that namespace.

I am writing the fully qualified name at the call site rather than adding another using. A using would bring in everything in `PatientHistory` and risk new name clashes. I am also dropping the `Procedures` using, which this file probably no longer needs, but I still need to confirm that nothing else here relies on it. A build of this file checks the binding. A test should check that when a matching procedure history row exists for an open visit, `FindPatientProcedureHistory` returns it. It should also check that no lookup happens when the visit is completed or the group uid is empty.